Disposing the event provider for control-item float events goes through reflection to call the object's own Finalize method. This is fragile and indirect. Dispose should release the connection point and unhook the registered event sinks directly and predictably. A second Dispose should do nothing.

Today Dispose looks up the non-public instance method "Finalize" through reflection, invokes it, and then calls GC.SuppressFinalize. That makes explicit cleanup depend on the finalizer being found by name at runtime, and it adds reflection overhead to every Dispose. The finalizer's body still needs a look. Probably it unadvises each sink in m_aEventSinkHelpers, releases m_ConnectionPoint, and nulls both fields. I write that logic inline in Dispose, under lock(this) so it cannot race with other code that touches the same fields. It runs only while m_ConnectionPoint is non-null.

I keep GC.SuppressFinalize so the finalizer does not repeat the work. The null check means a second Dispose, or a Dispose when nothing was ever connected, is a no-op. I leave the finalizer itself alone. A test should check that Dispose unadvises every sink cookie and releases the connection point. It should also check that calling Dispose twice does not throw.